Across the expression classes, many ToString overrides and a few other members carry leftover boilerplate. A local is set to an empty string, overwritten right away, and then returned. Some code goes through a throwaway copy of `this` or of a lambda parameter. Some delegate chains use explicit Delegate.Combine calls and casts. None of this changes behaviour, but it makes the code harder to read and review, and it hides the real intent of small methods. The wanted outcome is idiomatic, direct code with exactly the same output strings, evaluation order and results.

Almost every ToString override in this file follows the same three-step pattern. It declares `var result= ""`, immediately assigns the formatted string to it, and returns it. This holds for the literal classes, PlusExpr, MltExpr, PowExpr, FuncExpr, VarExpr, the numeric and string optimized literals, OptNullLiteralExpr and the two optimized plus forms near the end. The empty-string initializer is dead because it is overwritten before any read. So each method is really just a single return of the expression that is already there. I want every one of these to return that expression directly.

A few other spots have the same smell in a different form. The Type getter in OptExprBase copies `this` into a local named `_` and then calls GetRuntimeType on it; calling GetRuntimeType directly is identical. The FuncExpr constructor passes a block lambda to PABCImpl.ConvertAll that copies its parameter into `_` before calling Expr.FromString. An expression lambda `a => Expr.FromString(a)` does the same thing. I keep the lambda rather than switching to a method group, because the generic arguments are spelled out and a plain lambda is the least surprising choice there.

The important rule is that the output text must not change. Tests and diagnostics probably compare these strings, so I keep every format string byte for byte. That includes the odd ones: the `"( [{0}]] )"` with its doubled closing bracket, the `PowExpr(...)` prefix, and the spacing inside `"( [{0}]-[{1}] )"`. Fixing any of them would be a separate, visible behaviour change. In OptSLiteralExpr the truncation logic stays the same: strings of length 100 or more get their first 100 characters followed by the length in brackets. The explanatory comment stays attached to the return.

Edge cases are minimal because no branches change. The one thing worth a thought is PowExpr's ToString. It still calls Positive.First(), which throws on an empty list, exactly as before, and I am not changing that here. NumFormat use in the number literal is also unchanged.

The same cleanup belongs in the sibling files of this codebase so the style stays consistent. The optimized power expressions there build their calc delegates with Delegate.Combine plus casts. `+=` on an Action produces the same invocation list in the same order, so Calc still runs after every operand, as the comment there requires. OptSOMltExpr has a `checkNegative` flag that is always true and a redundant `as OptExprBase` cast. A statement parser has a `my = this` alias and a temporary `eee`. The wrapper classes' ToString and CalcN methods follow the same dead-initializer pattern. SimpleOperand.ResolveExpr builds a fresh ExprCoord, resets it, and then overwrites it with the argument. That only matters if ExprCoord is a struct. I'd want to confirm it is a reference type, or that GetSimpleExpr does not rely on getting a separate copy, before passing `coord` straight through. The accompanying comment claims copy semantics, so this one needs care.

For tests, I'd pin the exact ToString output of each expression type, including the long-string truncation at 100 characters and the null literal printing `null`. I'd also check that FuncExpr still parses its arguments in order, and that the combined calc delegates still evaluate operands before the node's own Calc.